The Directions minigame test doesn't play through its scene. It calls the game's touch handler directly and hands it fake item sprites through an event hook. A scene whose arrow buttons are wired wrong, or one that ignores taps on a later level, still passes. Directions should be tested like Anagram, ChaseTheNumbers and LogicTiles: by tapping the real arrow buttons of its scene's layout. The scene setup should also load layouts from wherever the program normally finds them, rather than from a test-only folder.

Today StartInScene overrides UNITY_SCENES_PATH. It points the variable at a Minigames/Scenes folder under AppContext.BaseDirectory, calls EngineLoop.LoadFirstScene, and restores the old value in a finally block. The override ties the tests to a copied folder of layouts next to the test binaries rather than the program's own layout. Dropping it and calling EngineLoop.LoadFirstScene plainly means the scene is built from the same layout the game ships with. That is the point if a badly wired button is to fail. With the override gone, System.IO is no longer used, so its using goes too. I still need to check that the default path resolution works in the test environment, and that nothing else relied on the Minigames/Scenes copy.

Tap currently only accepts a panel and a child index, then sends OnPress true, OnPress false and OnClick to that child. Directions' arrows are named fields on DirectionsScene, not children of one panel, so I'm splitting Tap. The index overload resolves the child and hands it to a new overload that takes the target GameObject directly. The existing callers keep working unchanged.

In the test itself, the Directions case looks up the scene via MinigameTestSetup.Scene<DirectionsScene>(). It maps direction d to button4, button1, button2 or button3, for up, right, down and left being 1, 2, 3 and 0. It taps the button for correctDirection, and for (correctDirection + 1) % 4 as the wrong answer. The hand-made sprite handler goes away, since the real scene answers DirectionsRequestItemSprites itself. The test should show that a tap on the correct arrow advances on the second level as well as the first, and that a tap on the wrong arrow counts as a wrong answer. A mis-mapped button would then break the test.